Concurrent create requests across the service layer can collide. When two users create FYI_EXT01 or FYI_EXT02 records, or records in the sibling services, at about the same moment, they can end up with clashing data. Each create should be serialized against other creates that touch the shared tables, so each request sees a consistent state. Separately, the async service methods open their transaction scope without async flow support, so the ambient transaction is not reliably carried across awaits. Every create, update and delete in these services should run inside a transaction that survives awaits and commits or rolls back as one unit.

Every method here is `async Task<bool>` and wraps its work in `new TransactionScope(TransactionScopeOption.Required)` with no async flow option. A scope created that way does not flow its ambient transaction through awaits, so work that resumes on another thread after an await probably runs outside the scope. Disposing such a scope on a different thread than the one that created it can also throw. Nothing in the create paths stops two callers from running the same read-then-insert sequence at once. That is most likely where the collisions come from, for example two requests computing the same next value.

I will pass `TransactionScopeAsyncFlowOption.Enabled` to every scope in CreateFYI_EXT01, UpdateFYI_EXT01, DeleteFYI_EXT01 and their EXT02 counterparts. For the two create methods only, I will also take `await JsonFunction.LockTables()` in a second using, nested inside the transaction scope. The lock is released before the scope is disposed, so the race window is narrowed but not closed. I am not relying on database isolation levels alone because the other services use this same helper, and one mechanism is easier to reason about. Updates and deletes act on an existing ID and stay unlocked for now. LockTables is awaited, so it must be an async lock, probably a semaphore-style disposable, and not a Monitor, which cannot be held across awaits. I still need to confirm that it releases on dispose when the body throws.

The same edit goes into the ServiceHeader, FYI_INT, SM and SideBar services so behaviour stays consistent. A test should fire several parallel CreateFYI_EXT01 calls and check that no conflicting rows appear. Another test should confirm that a failure after an await rolls back everything done inside the scope.